When the app starts in the MySQL login mode and the current view asks for a test's remark, a missing channel object makes it crash with a null reference. Instead, a missing channel should skip the remark lookup and fall back gracefully.

At present, when `_sysConfig.sysSet.StartModee` is `login_cyvonorMySQL`, the code goes straight into `Common.MySql.GetRemark` and reads `chl.DevType`, `chl.DevID`, `chl.UnitID` and `chl.ChlID` to build the arguments. If `chl` is null, evaluating those arguments throws before the query is even attempted. Probably no channel resolves for some selections, for example a stale or unregistered one, so this path breaks the view.

The smallest fix is to check `chl != null` first in the same `if`, relying on short-circuit evaluation. A null channel then acts exactly like a failed `GetRemark` call: the success branch is skipped and `strJson` stays empty. I prefer this over an early return, because whatever follows the failed branch should still run. It is worth checking whether `chl` is dereferenced elsewhere nearby without a guard. A test should pass a null channel in MySQL mode, confirm that nothing throws and that the result matches the `GetRemark`-returns-false case, and confirm that a non-null channel behaves as before.